The comment above the percentAway calculation in OverviewUserModel has lines of uneven length. One line runs much longer than the others, so it reads awkwardly next to the code around it. It should be rewrapped to a consistent width, and what it says should stay the same.

The comment explains three things. percentAway is null when either awayDuringWork or workingTimeToday is missing. A zero work time has already been turned into null where workingTimeToday is set, so the division never divides by zero. And it gives a worked example: 1800 s away over 28800 s worked gives 6.25, which Math.Round turns into 6.2 because decimal rounding defaults to round-half-to-even. The wording is fine, but the line breaks are ragged. The first line runs long, and the middle line breaks mid-thought.

I only rewrap the comment into four lines of roughly equal width and keep every word. I could also tighten the wording, but the example and the note on rounding are worth keeping exactly as they are. The code itself does not change, so behaviour is unaffected and no new test is needed. A test that checks the 6.25 to 6.2 rounding would be the right one to pin it down.